Several test classes each carry their own copy of the same startup scaffolding. This includes playing the splash, simulating an app restart, registering and verifying a number, and opening the settings window. The copies have drifted apart: some run one frame after loading Splash and some run two, only some set the platform to Android, and only some clear the ads statics on restart. Tests can therefore pass or fail for reasons unrelated to what they check. The wanted outcome is one shared, consistent way of starting, restarting and registering the app in tests.

This test class has its own Start. It loads Splash, runs two frames, and sends OnSplashAnimDone to UISplash, but it never sets Application.platform. Other classes do the same steps with a single frame. The class also has a private Restart. It calls Engine.Reset(false), destroys the Player, clears splashShown, sessionId and the AdsMgr statics including filenames and mapping, and then points altitudeURL at Server.BaseUrl. The shared host's per-test setup resets only part of those statics, and one settings test elsewhere "restarts" with Engine.Reset(false) alone, which leaves the process's statics in place. The class also has a static Settings helper, duplicated in another class where it calls Open() first.

I want a single Restart(clearPrefs) on the host. Its setup calls it with clearPrefs true, so a fresh test and a second start share one path. It also resets the ads filenames and mapping, and it rewrites the config URLs the way setup already does, so I can drop the single altitudeURL assignment here. This class's Start then calls a shared PlaySplash that sets Android and runs two frames. Its Restart and Settings copies go, and the other class calls Open() itself before Settings. Registration moves into a Register helper that skips the clock ahead while no request is pending, instead of the hard Engine.Skip(6) after the token poll. Tests should confirm that the splash still reaches UIRegisterGate, and that a restart keeps PlayerPrefs while resetting the statics, so that music stays muted and sfx stays on.